In the main form, clicking By well, By reservoir or By field in the oil or gas reserves report menus does nothing. The toolbar buttons for the same reports work. These menu items should produce the same Excel reserves report as their button counterparts, so users can reach every reserves report from the menus.

ReservesReportToolStripMenuItem_Click is the one handler that builds the Excel reserves report. Its Handles clause lists only four senders: the impact-of-activity and payments buttons and the gas and oil by-well buttons. The method body already has branches meant for the reserves menu items, and the summary comment admits those branches "only take effect for senders routed here from elsewhere". Nothing wires the six by-well, by-reservoir and by-field menu items, so their clicks never reach the handler. I could add a small Click handler for each item that calls into this one. Adding the six items to the existing Handles clause is simpler, because the body already tells senders apart and the m_Initialising guard then covers them too. I'll update the summary to say so.

Before relying on this, I still need to check that each menu item's name matches a branch in the body exactly. Any item the body doesn't recognise would fall through and do nothing, or take the wrong path. A test should click each of the six items on a started main form and confirm each one reaches its matching report branch. It should also confirm none leaves a modal dialog open, since a test harness that runs the program on its own STA thread can catch that.